The knit essentials check messages, such as the one for an invalid symbol in the function column, pass their category to the base message as EvidenceMessageKind.KnitEssentialsCheck. The category member is to be called KEC instead, matching the KEC_ prefix that these message classes and their KECheckMessageKind values already use. Every KEC message needs to keep reporting under the same category after the rename, with its message kind, pins, queries and texts unchanged. That way the project keeps compiling, and checks still group their findings correctly.

Each of the three constructors of KEC_InvalidSymbolInFunctionColumnMessage chains to the EvidenceMessage base. Each one passes EvidenceMessageKind.KnitEssentialsCheck, the matching KECheckMessageKind value, and true. The constructors differ only in how they fill BackReferencePins and the selection queries. The first adds a pin only when pinPosition is not null. The second always adds exactly one pin. The third takes an optional list of pin tuples. None of that depends on the category, so the rename only touches the first base argument.

The category member is being shortened to KEC so it lines up with the class names and the KECheckMessageKind values. Once the old name is gone, every reference must point at the new one or the build fails. I could keep KnitEssentialsCheck as an alias with the same value, but that leaves two names for one category, and the goal is one consistent name. So I switch every base call directly. That covers all three overloads here and the sibling classes KEC_MissingRepeatColumnMessage, KEC_InvalidSymbolInRepeatRowMessage, KEC_InvalidSymbolInSearchRowMessage, KEC_InvalidNeedleActionInRowMessage, KEC_NoCarriageDirInKnitRowMessage and probably others. Any switch statements, filters or serialization that match on the old member name still need a look. In particular, if the kind is ever persisted as text, the stored name would change.

A test should build each overload and check that Kind reports the KEC category alongside the right KECheckMessageKind. It should also confirm that pin counts are unchanged: none for a null position in the first overload, exactly one in the second.